Heat producers ignore the PV priority set on their heat-sink rows. In the sink sheet a heat pump can have a PV priority for a buffer and a higher upper limit for hours with PV surplus, but the simulation's heat side always loads buffers in the normal order and up to the normal limit. It treats every hour as if there were no PV surplus. What is wanted: in hours where PV yield exceeds the current electricity demand, buffers load in PV-priority order and up to the PV limit. The heat pump can then store surplus solar power as heat before the boiler runs.

Today `KaskadenkontextLesen` builds one list of charging orders, `LadenOhnePV`. It is sorted by Ladeprio, plant and rank, and any order without its own limit is given the buffer's SchwelleAus for the first charger or SchwelleAusNachrang for the rest. The `Auftrag` helper never receives the row's `LadeprioPV`, so that setting is lost when the orders are built. The hourly buffer-charging step after the cascade then always calls `Ladeordnung_Stunde(false)`, and its doc comment admits that the heat side knows nothing about a PV surplus. `Solarlauf.Laden` always charges up to `l.Obergrenze`, and the hysteresis check that clears `LaedtGerade` also uses `Obergrenze`.

There are two causes. The PV priority is never carried into the context, and the heat side cannot tell whether an hour has a surplus. Deciding that needs PV yield and consumer demand. `e.Pv` and `e.Stromverbraucher` are currently read only after the cascade, on the electricity side. I need to move those reads (and `Ladestufe`, which the consumer demand depends on) up, before `KopplungRechnen`, so they exist while the heat hours run. The electricity side keeps working from the same fields.

My plan is a `PvUeberschuss(e, h)` check. It returns true when the summed `Ertrag[h]` of the PV plants exceeds `Stromverbraucher[h]` plus the `Strom[h]` that the heat producers other than BHKW_WAERME have drawn so far in that hour. The BHKW is left out because it generates electricity rather than consuming it from the grid. Because the check runs at the point where charging happens, it sees the current draw of the plants in that hour. The result is computed once per hour and passed through: `Ladeordnung_Stunde(pv)` picks the order, `Solarlauf.Laden` receives it as a new optional `pvUeberschuss` parameter, and both the refill call and the hysteresis check use `l.ObergrenzeStunde(pv)`.

For the context I keep one set of charging-order objects and sort them a second time into `LadenMitPV`, rather than building a parallel set. That way `Obergrenze` defaults and hysteresis state stay on the same objects. The PV priority goes into a local dictionary keyed by the order, so `Ladeauftrag` does not need a new priority field. Negative values are clamped to 0, and the solar-only orders simply get 0. The PV sort uses the PV priority when it is positive and falls back to Ladeprio otherwise. Since `OrderBy` is stable, ties keep the plant and rank order of `LadenOhnePV`. Orders without a PV priority get `ObergrenzePV = Obergrenze`, copied after the default limits are filled in, so they charge the same way in both kinds of hour. Orders with a PV priority keep whatever PV limit `Ladeauftrag` carries. I still need to check where that value comes from and that `ObergrenzeStunde` returns it when there is a surplus.

Edge cases I want to cover. A project without PV gets an empty `e.Pv`, so the sum is 0 and `PvUeberschuss` is false; behaviour is then unchanged. If there are no charging orders, the early return still happens before the check. The sink sheet should offer the PV-priority field only when the project has PV. `SenkenblattGaben` sets `PvModus` from `LadeprofilCtrl.Projektquellen(idProjekt).HatPv` for that.

The test I want: a heat pump and a boiler share one combined buffer, with PV output only at hour 12 of each day and no consumers. The boiler has Ladeprio 2. The heat pump has Ladeprio 3, PV priority 1 and a 50 % limit. The test should pin down that the heat pump charges only in PV hours and then reaches the PV limit (22.04 kWh, i.e. 95 %). The boiler should charge only in the other hours, up to 11.6 kWh. There must be at least one PV hour, so the test cannot pass trivially.